When the game server cannot be reached, many database requests in the client get back an empty answer and treat it as if it were good data. Market offers, store purchases, profile loads, user searches and pending friend requests should instead end in their failure branches, with the response flag set, the success flag false and the local inventory left as it was. Also wanted: saved emeralds should come back on the next profile load, a coin reload should report success, and a profile that was never saved should be answered as "no data".

The request coroutines in DatabaseManager read the reply with w.text.Trim() and decide between success and failure by checking result.Contains("error"). When the connection itself fails there is probably no text at all. An empty string does not contain "error", so these handlers take the success path and parse nothing as if it were a real answer. For the pending friend requests, the error path sets loadPendingFriendRequests = true to ask again. An empty reply skips that retry and instead goes on to read rows that are not there. User search has the same gap: only "error" sets searchUsersOnDatabaseResponse = true with searchUsersOnDatabaseStatus = false.

The smallest fix that fits this code is to widen each existing check to result.Contains("error") || result == string.Empty. That keeps every handler's own failure behaviour: some set a response flag with a false status, and the friend-request one re-arms itself. The other option is one shared wrapper that turns an empty or failed request into a failure before any handler sees it. But each handler already owns its flags and its retry decision, and a wrapper would have to know all of them. So I am adding the empty check next to each existing "error" check. After search and pending friend requests, the same guard probably has to go into the market offer create and delete, global market purchase, store purchase, profile load, account creation, login and minigame reward handlers. I still need to go through them one by one.

A profile that was never saved is a separate case. The server answers, but with no profile data. That has to end with loadProfileResponse true, loadProfileStatus false, and DataStorage.Sync_Database left false, so the client does not mark itself as synced to a save that does not exist. The profile round trip also needs care. The save slot at index 4 should carry the emeralds and still read "42" after a save, and a later load should set DataStorage.userEmeralds back to 42. The test sets slot 11 to "1" before loading, which suggests the loader reads that slot as well. I will need to confirm what it holds. A coin, emerald and crystal reload should also leave reloadCoinsDataStatus true.

The key request at login has one edge to check. For an account id the server does not know, DataStorage.randomKey must stay empty. The client should keep asking until the request is answered. Once the id becomes valid, the main scene should load and the key should match the server's.

In the same class, the fruit-ready check loops foreach over plantTimeToProduceFruit but uses each value as an index into plantFruitsReady. It should loop by index, compare seconds against the value at that index, and mark plantFruitsReady at that index.

The tests should pin down the following. With DataStorage.server pointed at an unreachable address, the market, store, profile and search requests each end with their response flag true and their success or status flag false. The pending friend request response stays false, because that path retries. The inventory still holds items 0 and 14 afterwards. An unsaved profile is answered without data. Saved emeralds survive a save and reload. An unknown account's key request leaves the key empty. The failure cases should run after the successful ones in the same test, so a broken early path cannot hide them.